Updating a section fails with a null reference error when the incoming section carries no tables. An update for a section with no tables should instead go through cleanly and simply do nothing table-related, rather than aborting the whole write.

Two loops in the update path of DapperBwsCommunicator iterate updatedSection.Tables directly. The first sits in the else branch that removes stale board results: for each table and each round, it calls DeleteStaleBoardResults. The second orders the tables by TableNumber before deleting and reinserting round data. If a caller sends a section whose Tables is null, whichever of these enumerations is reached first throws, and the method stops there. I could add an early return or wrap each loop in an if, but a null collection here just means "no tables". So I will coalesce it to an empty collection at each use site. Both loops then run zero times, and the rest of the method behaves as it does today.

I am leaving t.Rounds alone. A null Rounds inside a present table is a separate question, and I would want to check how the model sets that property before changing it. Whether Tables should be non-nullable on the model also still needs a look.

A test should post an update whose Tables is null through both branches and assert it completes without an exception. It should also assert that existing board results and round data for other sections are left untouched.